The quick-access product under rubro 2000 in the agile sale screen can be added to the sale, but the sale may not save with it. Its rubro needs an accounting account in the db/ seed data, because without one the sale cannot be saved and given an electronic-invoice CAE. Selling that product with cash payment should save the invoice and give it a CAE.

The current test `ElAccesoRapidoAgregaElProductoDelRubro` clicks the rubro 2000 button in `flpProductos`. It then clicks the single product button that appears and checks that the `Factura` of `ClsVentaAgilProdCant` has exactly one line, for product 2000 at a price of 150. It stops there. It never saves the sale, so nothing shows that the product coming from the db/ data can actually be sold. The point I care about is that its rubro needs an accounting account, and if the seed data lack one, saving probably fails or the invoice gets no CAE. That part of the data likely needs a look and possibly a fix elsewhere.

I am extending the same test instead of writing a new one, since the clicks needed to reach the product are already there. I rename it `ElAccesoRapidoVendeElProductoDelRubroConSuCae`. I keep a reference to the sale and, after the line checks, press `btnGuardarVenta` through the existing `ConPagos` helper with EFECTIVO. I load a fresh `factura` by `venta.id` from the session connection. I assert that `Fill` succeeds and that `getAdicional("fe_cae")` is not empty. The warnings returned by `ConPagos` go into the failure message of the `Fill` assert, so a failed save explains itself.